When a model type is read from storage, the loader can only build it through one of the type's constructors. Some types need to decide for themselves how they are created from their container. Examples are classes that share a model name with an interface they implement, or types whose creation needs custom logic. Loading should let such a type supply its own creation method that takes the container.

Today the creation routine rejects abstract types and interfaces. It then gathers the one-parameter instance constructors and walks the container chain through NextContainer to find a constructor that accepts the candidate. A type that wants to pick or set up its instance cannot take part in this. I will look for a static method declared on the type itself, public or not, that carries StorageConstructorAttribute and takes exactly one parameter. If one exists, I call it with the original container, not with containers further up the chain, and return its result as IStorageObject. Otherwise the constructor search runs as it does now.

Invoking by reflection wraps any exception in a TargetInvocationException. I unwrap it into a StorageException whose message and inner exception come from the real cause. The abstract/interface check stays ahead of the factory lookup, so interfaces still cannot be created. A test should cover three things: a type with a marked factory is built through the factory, an exception thrown inside the factory surfaces as a StorageException with the inner message, and an unmarked type still uses its constructors.